The CScreen connection manager decides it is connected by testing the old value `eCS_AUTHENTICATED` of `EConnectionStatus`. The enum is being moved to a single shared set of names. This manager has to follow the change so that `IsConnected` stays correct and the recurring refresh keeps working.

Right now the CScreen manager checks `Status?.ConnectionStatus == EConnectionStatus.eCS_AUTHENTICATED` in two places. One is the `IsConnected` override. The other is the condition that decides whether the recurring refresh runs, which also requires that `Input.AutoRefreshEnabled` is off and `RecurringRefreshFrequency` is greater than zero. Other code that uses `EConnectionStatus` is moving to the shared names `Connected`, `Connecting`, `NotConnected` and `Error`. The ZE manager, for example, goes from `CONNECTED` to `Connected`. Once `eCS_AUTHENTICATED` is renamed or removed, this file will probably stop compiling.

I will map "authenticated" to `Connected` in both places and keep everything else in those conditions the same. The null-propagation in `IsConnected` still makes a missing Output or Status count as disconnected. I still need to check that the CScreen status producer now sets `Connected` at the point where it used to report authenticated. If it does not, `IsConnected` will never become true. A test should confirm that `IsConnected` is true only when the status is `Connected`, and that the refresh fires only under the same combined condition as before.